Several code-behind pages create entity objects like `new JobSeeker()` or `new Jobs2()` only to overwrite them at once with a database lookup. They also build values through throwaway variables, as in `return type = "..."`, or a pointless `Replace` on the uploaded file name. This makes the code harder to read and hides where values really come from. Please tidy these spots up without changing what any page does.

In the page that lists job seekers, one `JobSeeker seeker` is created before the loop over `empl`, and every pass overwrites it with `db.JobSeekers.Single(...)`. The `new JobSeeker()` is never used. I will declare the variable inside the loop at the point of the lookup, so its scope matches its use. `GetFileTypeByExtension` keeps a `type` local that is only assigned inside `return type = "..."` expressions and is otherwise still `""`. Returning the literals directly, with `""` for unknown extensions, gives the same results, and callers that check for `""` still work.

The same pattern appears elsewhere. `btnSaveCvs_Click` preallocates `jobseeker`. Another page preallocates `job_seeker_logIn` and news up `Jobs2 apply_job` before assigning it. I will fold each of these into one declaration. In `btnSaveCvs_Click`, `FileUpload.FileName.Replace(FileUpload.FileName, x)` always yields `x`, so I will use `x` directly. Behaviour must not change, so a test should check that each extension maps to the same string and an unknown one still gives an empty result.